When the channel list is empty and I import channels from a CSV or Excel file, or add a channel from a stream scan, the grid under Mono does not show all of the new rows. The first row added to the empty Menu table gets taken for the grid's pending new row, so the grid and the table stop matching. Importing into an empty list or adding a first scanned channel should show every channel, and rows added afterwards should appear as usual.

Right now both the import path and the scan-result handler add rows straight to ChannelTable.menu.Tables["Menu"] while channelGridView stays bound to that table. Import loops over each row of the imported DataTable, splits each stream at '+' into audio and ip, and adds a menu row. The scan handler computes Max(Chan) to pick the next channel number, starting at 1 when the table is empty, and adds one row. Mono's DataGridView seems to treat the first row added to an empty bound table as the row the user has started in the new-row slot. So when the table starts empty, that first channel is not shown as a normal row.

I don't want to change the table or the data layer, because the trouble is only in how the grid reacts. My fix is a small helper that checks whether the table's DefaultView is empty. If it is, it unbinds the grid (DataSource = null), runs a delegate that adds the rows, and then binds the grid back to the table. When the table already has rows I leave the binding alone, so ordinary adds, and the grid's scroll and selection state, are not disturbed. Both callers pass their add logic to the helper as an anonymous delegate that takes the table. The scan handler also moves its Max(Chan) lookup inside the delegate so it uses the same table reference.

The test should start from an empty menu with the form shown, import a CSV into the grid, then add one more row directly to the table. It should check that the grid's non-new rows list every imported name in order, followed by the added row. That covers the empty-table case and the already-bound case that follows it.